The startup code spells out full namespace paths for thread sleeping and for the application's startup directory, while the rest of the file uses short type names. This makes the restart-wait and process-launch code noisy and inconsistent to read. I'd like these references shortened to match the file's style, with no change at all to how startup, cleanup or setup launching behaves.

Right now the wait loop calls System.Threading.Thread.Sleep(1000) when the restart value read from IniFile matches the expected string. The cleanup and setup launches build their paths with System.Windows.Forms.Application.StartupPath. Nearby, Process and Path are already written unqualified, so the long forms stand out. I want Thread.Sleep and Application.StartupPath used instead. The arguments, the file names built with Path.Combine, the one-second sleep, and the write to IniFile before the setup process starts all stay exactly as they are. This is purely a readability cleanup.

Shortening only works if the file imports System.Threading and System.Windows.Forms. I still need to check the using block at the top, and add those imports there if they are missing. No other file should need touching. The real risk is ambiguity. If another imported namespace also defines an Application or Thread type, the short name would fail to compile or, worse, bind to the wrong type. So I need to confirm that Application resolves to the Windows Forms one. The alternative is a namespace alias, but plain imports match the file's existing style better, so I'll only reach for an alias if a conflict actually appears. Since nothing behavioral changes, the check is that the project builds cleanly. Beyond that, a quick run should confirm the cleanup and setup processes still launch from the startup directory with the same arguments.